The tournament API controller declares its database context field as nullable, even though the constructor always assigns it from dependency injection. Because of that, every use of the context in the list, save and delete actions carries a null-forgiving operator just to quiet nullable warnings. That is noise, and it wrongly hints that the context could be missing. The field's declared nullability should match reality, and the actions should read plainly with no suppressions. The same kind of needless null-forgiving around matches in a sibling controller should be cleaned up too. Behaviour must not change.

Right now `TournamentController` holds `DBContext? dbContext`, and the constructor assigns it from an injected `DBContext context`. Every action then writes `dbContext!` when calling `AppData.CheckAppKey`, when querying `Tournament`, and when calling `Add`, `Remove` and `SaveChanges`. The `!` is scattered unevenly. In the list query the join on `dbContext.Category` has no suppression while `dbContext!.Tournament` does, which shows these operators are habit rather than the result of real thought about null.

The cause is just the `?` on the field. The constructor parameter is non-nullable and is always assigned, so the compiler can track the field as non-null if I declare it that way. I could leave the field nullable and add a null check or a throw in the constructor, but that guards against something DI already guarantees and keeps the misleading type. I could also switch to `#nullable disable` for the file, but that throws away useful analysis everywhere else. Making the field `DBContext` and dropping each `!` on it is the smallest honest fix. I will keep `Tournament row = null!;` in the save action, because that local really is assigned on both branches afterward, and the suppression there is about definite assignment, not the context.

Runtime behaviour does not move. The null-forgiving operator generates no code, so the inner join on `CategoryId` still hides tournaments whose category is missing. `First()` still throws when an edit or delete targets an unknown id, and that exception's message is still what the caller gets. Only new rows go through `Add`, and edits still rely on change tracking before `SaveChanges`.

Elsewhere, the match controller has `match!.MatchId` right after a branch that creates and saves a match. If flow analysis sees `match` as non-null there, the `!` is redundant and should go for consistency. That needs a look at how `match` is declared and assigned above it. Other controllers probably share the nullable-context pattern and deserve the same check. A test can't observe a difference, so the real gate is a clean build with nullable warnings on. The existing list, save and delete tests should still pass unchanged, including the error path when `First()` finds no tournament.